Closing the settings window brings the camera back, but the notice under it reappears when it should stay hidden. Also, when an ending plays without the move animation, finishing it puts the background and chair at wrong, stale positions.

When settings close, the handler turns `goPosCamera` back on with a plain `SetActive(true)`. That brings the camera back as it was, including a `Notice` child that probably should not be visible. The game probably already has a path that restores the camera correctly, `callPosCamera`. Routing through it, rather than adding one more ad hoc `SetActive` call here, keeps the notice rule in one place. I still need to check what `callPosCamera` does when a notice is actually pending. The settings test should open settings from a launched game, close them, and assert that `Camera/Notice` is inactive.

In the ending coroutine, only the animated branch seems to record where the background and chair sit. The else branch goes straight to loading `/ED/ED_<type>`. `endingFinish` restores `goBg` and `goChair` from `vBgPos` and `vChairPos`, so on that branch it uses whatever those fields last held. I'll capture both local positions there before the CSV loads.